Validation results leak between uses. After one document fails, a new validator for a good document still carries the old errors, and creating any validator resets the pass/fail state of every other one. Also, a fragment check against an unreadable or malformed schema can report success. Each validator should report only its own outcome and errors, and a fragment check that hits an exception should report failure.

Right now isValid is a static field. The constructor resets it to true, so building a second validator wipes out the result of the first. The static ValidationCallBack sets that shared flag to false. The errors list is also static, and per its comment only ValidateFragment clears it. So a validator built after a failing one starts with the earlier messages already in GetErrors. In ValidateFragment, the XmlException, XmlSchemaException and general Exception handlers only trace the message. The local valid is returned untouched, and it probably still holds its success value when loading the schema throws.

I'll make isValid an instance field and ValidationCallBack an instance method, so each validator's flag belongs to that validator alone. ValidateFragment also writes to the errors list, so I'll keep the list static for now and clear it in the constructor. The list is still shared, though, and that needs a separate look. Each catch in ValidateFragment will set valid to false. The tests should cover two cases. First, a valid document validated right after an invalid one returns true and has an empty GetErrors. Second, ValidateFragment with a good object but a schema file that isn't a schema returns false.